When a HubSpot note is linked to a record, the embedded timeline link for that record uses the wrong HubSpot object type id. Several other engagement types have wrong ids too, so embedded links open the wrong kind of object. They should point at the correct object types.

The switch that maps HubSpot object names to type ids has several wrong entries. "note" returns "0-4", which is the same id that "line_item" returns, so the two collide. "task" returns "0-46", which is the note id. "quote" returns "0-8", which belongs to line items, and "meeting" returns "0-51". The embed address for a note is built from this id, so it comes out with the wrong type segment. I want to correct the table as a whole rather than patch only "note": line_item becomes 0-8, quote 0-14, note 0-46, task 0-27 and meeting 0-47. Fixing note by itself would leave task sharing its id. Unknown types still return an empty string.

The test stores a SalesRep, a HubspotNote with HubspotID "900" linked to that rep, and an active outbound mapping that uses the note process handler. It then asserts that the P_HubspotNoteWebsiteEmbed property gives the embed address with "0-46" and "900". That pins the note id. The other corrected ids probably deserve their own tests as well.